The forces a frame joint receives for a load case through SetLoading are not reliably the ones its design accessors (N_b_Ed, V_b_Ed, M_b_Ed, M_other_Ed, N_c1_Ed, M_c1_Ed, V_c1_Ed and the "other" beam ones) read back. Storing and reading go through different vectors and index schemes, and the vector size comes from configuration. Each force should land in one fixed slot and be read back from that same slot.

Today SetLoading registers the case with base.SetLoadCase, fetches a vector with GetVectorForLC and fills it through cv.Set keyed by EResult names. The accessors read a different source: Forces_Ed(aLc) indexed by Ec12 members such as N_b, V_b_other and M_b_other. The vector length, Loading_Dim, comes from Config.Loads_Joint.maxIndex_of_Loads_Joint + 1. With two index schemes and a length from configuration, nothing guarantees that the value written for, say, M_other is the one M_other_Ed returns, or that the vector has room for every slot. I want one index definition. The beam projections N_b_Ed, V_b_Ed and their ϕ_b_other counterparts then combine the right pair of forces.

I'll define EResult in the order SetLoading takes its arguments, N_b through V_c1. Both SetLoading and every accessor will then go through Get_X_c_Ed with (int)EResult indices, writing via SetRow after base.SetLoading registers the case. Loading_Dim becomes (int)EResult.V_c1 + 1, so it depends on V_c1 staying the last member. A member added later means updating that line. A test should set distinct values for all nine forces with θ_b and ϕ_b_other at zero. It should then check that each accessor returns exactly its own input, which pins both the slot mapping and the vector length.